The social footer under feed items and comment threads, and the editors for an advanced post's button and image blocks, are being rebuilt as views constructed in code. Their buttons, labels and text fields need fixed Android resource ids: for like, bookmark, keep-offline, attach, cancel-reply and done, for the "replying to" label, and for the comment and link text fields. The cancel-reply button also needs a close icon. With fixed ids, UI tests can find these controls, and text typed into the fields survives configuration changes the same way it does in the existing layouts.

The resource class holds the ids the app can reference as Resource.Id and Resource.Drawable constants. The new code-built views already refer to some of these names. The button and image block editors pass Resource.Id.LinkEditText when they add their link fields. The footer view will need ids for its like, bookmark and offline toggles, the attach button, the comment text, the reply banner's label and cancel button, and a done button. Apart from LikeButton, none of these names exist in the class yet, so the new views cannot compile against it.

I could assign ids at runtime with View.GenerateViewId and skip declaring anything. I am not doing that. Generated ids are not stable, so UI tests could not look the controls up by a known name. An EditText also saves and restores its text and cursor by id, so the comment field would lose a half-written comment on rotation unless its id is the same on every run. Declared ids keep these views consistent with the XML layouts elsewhere in the app, where each control already has a named id such as ReplyButton or CloseButton.

This class is generated from the Android resources, so editing it by hand is only half the job. The same names have to be declared as id items in the values resources, and a closebutton image has to be added to the drawables. Without those, the next build regenerates the class and drops the new entries. I place each constant in its sorted position among its neighbours. Its value continues past the existing range: the drawable takes 0x7f070030, and the ids run from 0x7f0b00b8 to 0x7f0b00bf. I need to check that none of these values collides with an existing entry. After a clean build, the regenerated numbering may differ from what I write here, and that is fine as long as the names match.

Some names are close to existing ones, and I have to keep them apart. There is already a CloseButton id, and the new drawable is the lowercase closebutton. Those live in different resource types, so both are fine, but it is easy to mix them up in code. BookmarkButton sits next to the existing BookmarkBadge and is a separate control. LinkEditText is shared by the button block and the image block editors. That is fine as long as the id only needs to be unique within each block's own subtree. If several blocks sit under one parent, the saved state for duplicate ids could cross over. The two-way bindings to ContentBlock probably restore the text from the view model anyway, but that still needs a look.

The footer's DoneButton and CancelReplyButton need checking against how the view actually uses them. The close icon is probably the cancel-reply button's image, and the done button probably ends comment editing. I will confirm both when wiring up the footer, so that no id ends up declared but unused.

For testing, a clean build should regenerate this class with every new name present, and the new views should compile against it. A UI test should find the like, bookmark and offline toggles, the attach and publish controls, and the comment field by id. Another test should type a comment, rotate the device, and check that the text is still there. For the block editors, a test should add two button blocks, fill their link fields, and check that each keeps its own value after a configuration change.